The helper that fills a reversal or refund transaction entity from the original transaction and the host response sits in the ParadigmGateway business layer. It should sit in the PelbeTo business class with the code that prepares reversals and refunds, so that the logic can be read and maintained in one place. Behaviour must stay exactly the same. The same fields must be copied, the system trace must be padded the same way, and Track 2 must be split the same way. Errors must still be logged, and the entity must still be returned even when it is only partly filled.

Today, SetEntitiesForReversalRefund is a private static method in a ParadigmGateway.Business class. It writes start and end traces and sets AcquirerReference from ParadigmStaticValue.AcuireReferenceIDOne. It copies the POS condition code from responseInfo.POSConditionCosde; that property name looks misspelled, but it must be kept as it is. It pads UserSystemTrace on the left with ParadigmStaticValue.Zero to six characters and never cuts longer values. It copies the auth code, response code, Bit63 into ReversalBit63, the amount and the pin capability mode, plus the name, email and server fields from transactionInfo. When Track2Data is not empty, it splits on split_equals, takes the PAN from the first part and takes the expiry from the first four characters of the second part.

A missing separator or a short second part throws. The catch logs the exception and returns the entity partly filled, and the end trace is skipped. I keep that behaviour exactly, including the dynamic parameters, because the callers probably depend on always getting the entity back.

I move the method rather than widen its access from its current class. As a private helper next to its users, it keeps the reversal and refund flow together and avoids adding a public surface. In the PelbeTo.Business file, the simple names become ambiguous. I add a using alias for ParadigmGateway.Entities.Iso8583TransactionEntities and one for EMVRetail.Business.UserModel. The existing ResponseHandler construction there is now fully qualified as ParadigmGateway.Business.ResponseHandler. GetUserDetails becomes internal, probably because the moved flow or a neighbour needs it. I still need to check that nothing else in the ParadigmGateway class calls the old method, since removing it would break those calls. The region it leaves should stay well-formed.

Tests should pin down the following. A system trace of 123 becomes "000123", and a value longer than six characters stays whole. Track 2 with a separator gives the right PAN and four-character expiry. Track 2 without a separator, or with a short tail, returns an entity whose earlier fields and PAN are set and whose expiry is untouched, and the error is logged. An empty Track2Data leaves the PAN and expiry unchanged.